Placed buildings don't appear in the world. Nothing puts a building in the scene when it is spawned or restored from a save, and nothing takes it away when it is removed. Build mode should show placed buildings, remove them on demand, and bring saved ones back after a load.

BuildingManager already records each building under its click-object id in buildings. It raises EventBuildingSpawn on spawn and on Load, and EventBuildingDespawn on removal. Both events are empty, though. A listener learns that something happened but not which building, where it stands, or which one to remove, so nothing can be drawn or destroyed.

I'll have the events carry the data. The spawn event gets the key and the BuildingTemplate (item, position, heading), and the despawn event gets the key. Load then sends each stored pair, so a restored building looks the same to listeners as a freshly placed one. I'm not making listeners look the id up in the manager. On Load the entry already exists, but sending the data is simpler and cannot go stale.

The scene root probably subscribes BuildBlock.Spawn. Each block keeps its id, and a chest's PlayerChest.buildingId must match that key. Each block listens for despawn and destroys itself only when the id matches. Tests should cover these cases:
- placing a building creates exactly one block at its saved position
- removing a chest destroys its block, and is refused while the chest holds items
- buildings stand again after a load